The point-name labelling code is hard to read. It uses cryptic names, such as a one-letter static measuring surface here and `list`, `list2`, `num` and `flag` in the label-placement routine. It also carries an unused import and a redundant cast. Clean this up so the code is easier to maintain, without changing how labels are measured or placed.

This class measures each label once in the constructor with a shared static `Graphics` named `g`, built on a 1×1 bitmap. `Width` then scales that measured width by `Height / Font.Height`. The name `g` says nothing about what it is, so I'm renaming it to `graphics`. It is private static, so the constructor's `MeasureString` call is probably the only reference, and the compiler will catch any other. The `(double)` cast on `Font.Height` in `Width` is unneeded. `this.Height` is a `double`, so the numerator is already floating-point and dividing by the int `Font.Height` cannot truncate. The `System.Drawing.Printing` import looks unused, and the build will confirm that once it is gone.

In the same pass, the placement loop in the related file gets descriptive names like `obstacles`, `labelEnvelopes`, `placedLabels`, `collides`, `distanceStep` and `angleIndex`. It is the same kind of cleanup. None of this should change behaviour. A test should check that label widths for a few strings and heights are identical, and that computed label centers are unchanged.